The shared test helpers can only start Form1 with an exact copy of the real biblio.txt. Because of that, no test can check how the form reads a materials library of its own making, for example one with decimal commas or a blank line in it. The helpers also give no way to pick a profile on the profile picture or to read a list box's entries. The planned tests for calculations, profiles and the quote need these three things, and each test would otherwise have to rebuild them.

Today Ouvrir makes a random temp folder, copies Bibliotheque() into it as biblio.txt, writes rearprog.sto if a licence string is given, sets the current directory to that folder and creates Form1. The content of biblio.txt is fixed. I want Ouvrir to take an optional biblio text as well. When it is given, that text is written as biblio.txt. When it is Nothing, the text is read from the src file. Writing with File.WriteAllText(If(biblio, File.ReadAllText(...))) covers both cases, so I don't need a second function. The new parameter goes first, so that Ouvrir("...") gives the library. A call that passes the licence by position would now hand it to biblio instead. Every existing caller that supplies a licence probably has to be changed to name it, and I still need to check them.

Choosing a profile happens in a mouse-down on f.choix, and the x position decides which panel shows. I'll raise that event through the existing Declencher helper with a left-button MouseEventArgs at the given x and y 50, then call Attendre so Timer1 can update the labels. Choisir(f, x) keeps the tests readable. The band limits, 87 and 185 belonging to the band before them, are for the profile tests to pin down, not for the helper.

Textes turns ListBox items into strings. That way the quote tests can compare l1 to l4, ListBox1 and ListBox2 as arrays. The library test should check three things: a comma value like 7,5 is read as 7.5, only the lines before the first empty line become materials, and the numbers worked out from it are right.